The stopwatch variables that time model work carry inconsistent names across the code. Here it is `proc`, and in the M2M100 worker loop it is `inicio`. Neither name says that it is a timer. I want one clear, consistent name for these timers so the timing code reads the same everywhere, with no change in behaviour.

In MotorNemotronStreaming, the stopwatch that measures model work is called `proc`. It starts before `fluxo.AcceptWaveform`, stops after `ultimoTexto` is updated, and its `Elapsed` goes into `ResultadoHipoteseNemotronStreaming`. LoopWorkerM2M100 does the same job with a variable named `inicio`. "proc" reads like a process handle and "inicio" reads like a start timestamp, so neither tells the reader it is a Stopwatch. I'll rename both to `cronometro`, which is plain Portuguese for stopwatch and fits the rest of the Portuguese naming.

This is a pure rename of a local, so the start, stop and read points stay where they are. The existing comment still holds: only model work is timed, and conversion is not included. There are three uses in each file to update, and no public surface changes. Other files probably have timers with similar names that need the same rename for consistency. No new test is needed. Existing tests that check the elapsed value is populated should keep passing unchanged.